The HUD wheel shows no sign of where the stick is aiming. While the player steers through the sectors, nothing on the hub points along the stick's direction, so it is hard to tell which way the selection is heading before a sector lights up. Draw a small highlighted pointer on the hub's rim, aimed along the stick's angle, that fades in and out with the wheel.

The wheel view already carries a nullable PointerAngle, and the wheel measures angles from the top, clockwise, for its sectors. I add a helper that draws a wedge from that angle. It reuses the existing Point helper so the pointer lines up exactly with the sectors. When no angle is set it returns and draws nothing. The wedge is a triangle with its tip on the rim. Its base sits 10 units inside the rim and is 7 units wide on each side. I turn that width into an angular spread at the base's radius. The divisor is clamped to at least 1 with MathF.Max, so a tiny hub cannot divide by zero.

The fill is the palette's Highlight, faded by open, so the pointer appears and vanishes with the wheel. The hub drawing still has to call the helper with the rim radius. A test should check three things: a null angle draws nothing, the tip lands on the rim at the given angle, and the base is symmetric about that angle.